In the ink code, this file spells out System.Math.Abs in full in both its pressure check and its near-equality helper. Other ink files import System and call Math directly. The file should read the same way, and its behaviour must not change.

The pressure loop returns true as soon as a StylusPoint's PressureFactor differs from 0.5 by more than 0.00001. The closeness helper, which a comment says comes from Microsoft's textbox code, builds its tolerance from the absolute values of both inputs plus 10.0, times a tiny constant. Both call System.Math.Abs by its full name, while the neighbouring ink files already have using System. I'm adding that import and shortening the calls to Math.Abs. Keeping the full name would also work, but it looks like a workaround for a conflict.

So I need to check for a conflict. The code sits inside namespace Sytazo.Paint.Inks, so a type called Math in that namespace or in any parent Sytazo namespace would take precedence over System.Math and change which method gets called, while one in Sytazo.Paint.Framework.Settings would make Math ambiguous. If none exists, the results are the same. Existing tests should pass unchanged. A useful test would check two things: a point at exactly 0.5 pressure is not reported as having pressure, and one just beyond the tolerance is. It would also check that the helper treats values a rounding error apart as equal.